In the example scene, clicking the speech balloon a second time quickly, while its text is still changing to the next line, is taken as another click and leaves the text faded. A click should only be taken again once the line change has finished, so the balloon always ends up showing its text fully.

Right now the balloon's PlayMakerFSM goes from "Shown" on MOUSE UP to "Next", which sends NextStep and goes straight back to "Shown" on FINISHED. NextStep probably starts a text change that runs over time, fading the old line out and the new one in, but the FSM is back in "Shown" at once. A second MOUSE UP during that fade therefore calls NextStep again while the first change is still running, and the test comment says that leaves the text faded. The cure that fits the FSM is to hold "Next" until the change is over: after SendMessage, add a Wait whose time is the SpeechBalloon's textChangeSpeed. To read that value I keep the component in a local, speech, instead of adding it inline inside the Set call. Clicks during the Wait are simply dropped. I still need to check that textChangeSpeed really is the whole length of a change.

A guard inside SpeechBalloon itself would also work, but that changes shared game code. The scene wiring is the smaller, local place to fix it. The existing test should click once and then click again at once with waiting, and then expect "Second message" at alpha 1 rather than a skipped or faded line.